Using a mod asset reference now always means casting. Load, LoadAsync and Instantiate hand back a plain UnityEngine.Object, so every caller that wants a GameObject or a Texture2D writes its own cast. Callers want typed versions of these calls that return the requested type, or null when the asset is not of that type.

The asset class in UMod.Assets currently offers Load(allowCaching), LoadAsync with an Action<UnityEngine.Object> callback, and two Instantiate overloads. The Instantiate overloads go through AssetObject, so the first call loads and caches the asset synchronously. Every one of them returns or passes along UnityEngine.Object. A generic private LoadAsyncRoutine<T> already exists, but I don't want to reroute the public calls through it. I'd rather the typed overloads be thin wrappers over the existing untyped ones, so caching, the AssetObject path and any error handling behave exactly as they do now.

Each wrapper converts with "as T", constrained to UnityEngine.Object, so a type mismatch gives null and never throws. This matches how ScriptProxy.GetInstanceAs behaves when it isn't asked to throw. One edge case: the LoadAsync callback receives null for a failed load as well as for a wrong type. A test should pin down that a matching type comes back typed, a mismatch gives null, and the allowCaching flag is passed through.